The PCPOS class stores its DataRecieved subscribers in a field called `c`, and the event's add and remove accessors use locals named `h` and `value2`. These names say nothing about what they hold, so anyone reading or maintaining the event wiring has to puzzle out the code first. The field and locals should be renamed to say what they are. The event's behaviour must not change: subscribing, unsubscribing and raising through OnDataRecieved should work exactly as before for callers.

Right now the private delegate field `c` holds the combined list of DataRecieved subscribers. The add accessor snapshots the field into `comparand` and loops. Each time round it copies the snapshot into `h`, builds `value2` with Delegate.Combine, and tries Interlocked.CompareExchange against `h`. It retries until the value it gets back equals `h`. The remove accessor follows the same pattern with Delegate.Remove. OnDataRecieved null-checks `c` and invokes it with `this` and the args. The logic is correct. The problem is readability: `c`, `h` and `value2` hide the roles of field, snapshot and new delegate.

I'll rename the field to `dataRecievedHandler`. Keeping the existing "Recieved" spelling makes it match the event, OnDataRecieved and DataRecievedArgs. `h` becomes `handlers`. `value2` becomes `combined` in add and `remaining` in remove, so each name says what it produces. I'm not touching the compare-exchange loop or switching to a field-like event or a lock. The summary comment already explains the retry behaviour, and this pass should be rename-only. OnDataRecieved keeps its current field null-check-then-invoke form, now under the new name.

The field is private, but other partial parts of PCPOS might reference `c` directly. I need to search the class for any remaining uses before building. The raise path elsewhere goes through OnDataRecieved, for example the catch block that reports errors, so that part should be unaffected. A compile, plus a check that subscribing, unsubscribing and raising still deliver events, should confirm the behaviour is unchanged. A test can subscribe two handlers, remove one, raise OnDataRecieved, and assert that only the remaining handler fires.